The TextFormatter helpers are all overloads of one method called `A`. At call sites you cannot tell whether a call formats a count with its noun, truncates text, formats a duration or formats a timestamp. We want each helper to have a name that says what it does, so callers read clearly and wrong-overload mistakes are less likely.

TextFormatter puts several unrelated jobs behind one overloaded name, `A`. With (int, string) it formats a count with a noun, for example `A(visibles.Count, StringResources.aNv())` in the TaskListPanel confirmation message. With (string, int) it truncates, as in `A(origine.Titre, 28)`. A TimeSpan gives a duration and a DateTimeOffset gives a timestamp. The count and truncate overloads take an int and a string in opposite order, so only argument types tell them apart. That makes call sites hard to read and a swapped call easy to miss. I'm giving each overload its own name: FormatCount, Truncate, FormatDuration and FormatTimestamp.

The rename has to cover every caller, not only the two count calls in this delete-confirmation message. That includes ProjectOverviewPanel, CaptureForm, MainForm, VersionPickerForm and other places in TaskListPanel, and probably more files that still need a look. Behaviour must not change: each renamed call maps to the same overload body. A simple compile catches any leftover `A` call once the old names are gone. Existing formatting tests should only need renaming.